The headless market scene builds the sell screen's 3D stage with only a bare boxer object, and its options popup has no working confirm button. Because of this, tests have to call OnConfirm directly instead of tapping through the real sell flow. The scene should carry the full boxer stage and a tappable confirm button, so the sell path can be exercised the way a player uses it.

Right now MarketScene builds the sell stage by hand. It adds a "Stage" child with Character3DSelection pointing at a plain "Boxer" child, a camera named by sell.cameraName, and a light. BoxersScene already has a Stage helper that builds the same stage plus the rig the customisation looks into: head bone, model group and animation. The hand-built copy probably lacks what the stage touches once it shows or fades a boxer, so I'll reuse that helper rather than extend the copy. It is private today, so I'll make BoxersScene.Stage internal and call it with sellView and sell.cameraName.

The options view also never wires "ibtn_confirm". I'll add a UIEventListener onClick on that button that sends "OnConfirm" with the button's GameObject to CharacterSellOptions. That way a tap reaches the same handler the test used to invoke directly. In MarketTests, Sell should click the promotion checkbox only when it isn't already ticked, assert that it is ticked, tap ibtn_confirm, then confirm the dialog. The test should also run frames after the sale, on the world market and after the stage fade, and assert that no exceptions were raised.